Updating the location (Defender) database on a PASSPORT iQ does nothing today. The background worker for it is empty, its completion handler is empty, and the helper that is supposed to fetch the unit's Defender database always reports failure. The result is that iQ owners cannot load a new alert database, and the tool cannot read the version currently on the unit. The update should load the chosen database onto the unit and record its date as the version for that unit. It should report progress and a record count or a meaningful error. If the write fails, the unit must be left with its previous database.

Today, for the iQ, UpdateSQLiteDatabase only declares two temp paths in TempDirectory, NAM_Alerts.RMQ and temp_DB.RMQ, and then returns. UpdateSQLiteDatabaseCompleted has an empty body. InitializeIQDefender returns false unconditionally. Nothing reaches the unit, and whatever depends on InitializeIQDefender to read a version gets failure. The serial models already take a database update path through UpdateQiDatabaseCompleted. That handler maps the worker's integer result to a success count or an UPDATE_CODES error and does the version bookkeeping. I want the iQ to give the same result contract so the rest of the UI stays the same.

The iQ keeps its Defender data as an SQLite file on the device, with a table Alerts and a table DBVersion keyed by serial number. The NavDar layer can copy that file off and back with FileCopyDBFromDevice and FileCopyDBToDevice. It would be tempting to edit the database on the unit record by record. Instead I copy the whole file to the host, rewrite it there inside a single transaction, and push it back. That keeps the device traffic to two file copies and lets SQLite roll back cleanly if an insert throws. Before touching anything I copy the downloaded file to temp_DB.RMQ. If the upload fails I push that copy back and return ERROR_WRITING_PASSPORT, so the unit is not left with a half-written database.

InitializeIQDefender gets two modes. With blStart set, it leaves NAM_Alerts.RMQ in place for the update and reads the version through SQLiteMgt.GetDBVersion; an exception there counts as failure. Without blStart, it calls NavDar.GetVersionDefender, which by the helper's contract also discards the copy. In both modes strVersion starts as the default from IQ_DEFAULT_VERSIONS, so callers always get something usable. A failed download in the update path becomes ERROR_DOWNLOADING_DATABASE.

The worker's argument is the raw location database made of 8-byte records. I validate it before touching the unit. A null or empty array, or one for which CLocationManagement.GetValidRecordCount finds fewer than one valid record, leaves the result as ERROR_DATABASE_INVALID. Records that are all 0xFF are the erased tail of the database and are skipped rather than inserted. A trailing fragment shorter than 8 bytes is also dropped, because the loop requires i + 8 <= length. The version string comes from m_strCurrentDBDate. I parse it with the invariant culture and format it as MM-dd-yy; if it does not parse, it is stored as given. Parsing with the invariant culture keeps a user's regional settings from changing what gets written. The row is written with INSERT OR REPLACE so that a unit seen before simply gets its version updated. After a successful upload I also update m_htIQVer under the DEFENDER key so the displayed version matches without another read.

Any exception is reported through IMessage with the serial number and becomes ERROR_UNKNOWN. The finally block deletes both temp files whatever happens. The connection string disables pooling so that the file handle is released before the copy and the delete. UpdateSQLiteDatabaseCompleted just forwards to UpdateQiDatabaseCompleted. The caller that starts this worker probably needs to pass the byte array as its argument; I still need to check that. The Downloading, Erasing and Uploading resource strings must exist in the resource files.

A test should cover these cases. An input of all 0xFF, or one with no valid records, returns ERROR_DATABASE_INVALID without any device call. A valid input produces exactly the non-erased record count in Alerts, and DBVersion holds the formatted date for the serial number. A failed upload re-sends the fallback copy and returns ERROR_WRITING_PASSPORT. Both temp files are gone afterwards in every case.